The address-change handling in this controller is hard to read because some locals have vague names. The matched FIPS row is called `file`, and the PR_REFREC row fetched for New York addresses is called `getTableRowData`. Neither name says what the value holds. This is part of a wider readability pass over the controllers. Please give these locals clear names that say what they represent. Behaviour must not change: county and ZIP filling, the five-character ZIP formatting and the NY referring-record deletion must work exactly as they do today.

This branch runs for the referring address. It looks up the `_tbFips` row whose NAME matches the PR_ADDRESSREF city and whose STATE_ABBR matches the state, ignoring case. If a row is found and `_model.IsOtherReferringVisible` is true, it finds the matching county in `_allCounty`. It also writes REF_ZIP on PR_MAIN from the row's ZIP_CODE, passed through `ToFiveCharZip`. Further down, when the state is "NY", it fetches the PR_REFREC row for the chart's PRID. If that row's LOCATION_TYPE is "4", it deletes the row. The logic is sound. The problem is the names. `file` suggests a file on disk when it is really a FIPS data row. `getTableRowData` reads like a method name, not a value.

I will rename `file` to `fipsRow` and `getTableRowData` to `refRec`. `fipsRow` says where the row comes from, and it matches the `fipsZip` name I am using in the ZIP-range filter elsewhere. `refRec` matches the PR_REFREC table it is read from. I considered a bigger cleanup, since the code itself invites one. The expression `_tables[TableStringDeclarations.PR_ADDRESSREF][ColumnStringDeclarations.STATE]` appears many times and could be pulled into a local, and the long FIPS predicate could be split up. I am leaving both alone. A rename that changes no expressions is easy to review and cannot change behaviour. Restructuring the predicate could subtly change its null handling, because the city null check sits inside the lambda.

The main risk is missing a use of a renamed variable. `file` is used in the `drCounty` lookup, in the REF_ZIP assignment, and in the null check. I still need to check the lines between the county lookup and the ZIP write for any other reference. If one were missed, the compiler would report it, so a leftover reference cannot slip through silently. I also need to confirm that neither `fipsRow` nor `refRec` is already declared in an enclosing scope of this method or switch. C# rejects a local that conflicts with one in an enclosing scope, so a clash would show up at compile time rather than as changed behaviour. The same care applies to the sibling renames in the other controllers, such as `display`, `rangeEnd`, `isMcdVisible` and `state`.

No other code reads these locals by name, so nothing outside this method has to change along with it. The NY deletion still builds its filter string from PRID with the same text, including the double space before "=", and I will keep that string exactly as it is.

Tests should pin down current behaviour so the rename can be shown to be neutral. Four cases matter. First, a matching FIPS city and state with the referring location visible sets REF_ZIP to the five-character form, for example 2134 becoming 02134. Second, when the referring location is not visible, REF_ZIP is not touched. Third, when no FIPS row matches, nothing is written. Fourth, for an NY address whose PR_REFREC row has LOCATION_TYPE "4", the row is deleted, while other location types are kept.